When the event provider for the data events interface is disposed, sinks still attached to the COM connection point stay advised and the connection point is never released. Disposing should detach every remaining sink and release the COM object, so callbacks stop and nothing leaks.

Right now Dispose only calls GC.SuppressFinalize. Its own comment says the event remove accessors are the only place Unadvise is called. So if a client subscribes and then disposes without unsubscribing, the cookies stay advised on m_ConnectionPoint, the COM reference is held, and the server probably keeps firing into the sink helpers. I want Dispose to do the cleanup itself. Under lock(this), which the accessors probably also use, I walk m_aEventSinkHelpers, call Unadvise with each helper's m_dwCookie, release the connection point with Marshal.ReleaseComObject, and set both fields to null.

The m_ConnectionPoint null check covers a second Dispose and a connection point that was never set up. After Dispose both fields are null, so I still need to check that the add and remove accessors cope with that and do not throw a null reference. A test should subscribe one or more handlers, dispose, and confirm that each cookie is unadvised and the connection point is released. It should also confirm that calling Dispose twice is harmless.